The column-visibility code for the shiage list grid casts `shiageListGrid` to `KFnXamDataGrid` with `as`, even though the field is probably already of that type. This adds noise and possibly analyzer warnings. Remove the redundant casts so the code reads cleanly, without changing behaviour.

The visibility logic takes a column name and sets that field's `Visibility` on `FieldLayouts[0]`. It sets `Visible` when the selected shiage kubun is null, is 0, or equals `saimoku.ShiageKbn`. Otherwise it falls through to `Collapsed`. In both branches it first assigns `shiageListGrid as KFnXamDataGrid` to a local, `gird` in one branch and `grid` in the other. I am dropping the `as` on the basis that `shiageListGrid` is declared as `KFnXamDataGrid`, so the cast does nothing. That declaration is the one thing I still need to check. If it is a base type, the build will fail. Behaviour does not change either way: an `as` that always succeeds cannot produce null, so nothing could have depended on a null result.

I am not renaming `gird` or pulling the two locals out into a shared variable. This is meant as a cleanup only. The same kind of redundant cast is being removed elsewhere at the same time, where `(Row)meisaiGrid.CurrentRow` is simplified. A compile check is enough here. A UI test would only confirm that columns still show and collapse as they did before.